The totals calculation in the estimation edit grid is hard to follow and risky to maintain. Its running sums carry names that say nothing or the wrong thing: the taxable-amount total is called "disrate", the GST total "tota", the line total sum "tot1", the final sum "F_Tot12", and the GST rate "gstra". Simple arithmetic is also wrapped in needless conversions. I want this block to read clearly, with each variable named for what it holds, so later fixes to the tax logic are less error-prone. Every computed cell and label must keep exactly the same values.

The loop over dataGridViewEstimationEdit computes each row's Total from Qty and price, then applies any discount. It works out the taxable amount, which differs depending on whether ItemRateGstCalculation is "IncludedGst". It then derives the GST amount and FinalAmt, and keeps running sums that feed lblEstimateTotal, lblDisTot, lblTotalTaxableAmt, lblTotalSgst and txtSubTotal. The logic itself is fine. The trouble is that the accumulators are named so badly that a reader has to trace each one to the label it feeds to learn what it means. "disrate" is the worst case: it sounds like a discount rate but actually sums Taxableamt.

I will rename along the lines of what each value feeds. disrate becomes taxableTotal, tota becomes gstTotal, tot1 becomes estimateTotal, F_Tot12 becomes finalTotal, and gstra becomes gstRate. I am keeping the per-row names (tot, dis, Taxableamt, gstamt, finaltot), the running sum alldis, and the control names as they are. Renaming controls like lblTotalSgst would spread into the designer and other handlers, which is a separate job with more risk. This one stays inside the method.

The second cleanup is the redundant Convert.ToDouble calls wrapped around expressions that are already double, such as Qty * price, tot - dis, and Taxableamt * gstRate / 100. The IncludedGst branch also wraps gstra itself. Convert.ToDouble on a double returns it unchanged, so dropping those calls cannot change any result. I am deliberately keeping the round-trips through the grid cells, where a value is written as a string and read back with double.TryParse. They look redundant too, but they mean the sums are built from the rounded, displayed values. Changing that could shift totals by a cent, and that is a behavioural decision, not a cleanup. The same goes for lblFinalamt being computed from txtSubTotal.Text.

Since this is meant to be a pure rename, I need to make sure every use of each old name inside the method is updated. That includes any code after the visible loop. The comment says lblFinalamt is replaced after the loop and that txtSubTotal carries the line sum on to cal. So I should check whether anything after the loop still reads tot1, F_Tot12, disrate or tota, because a missed reference would either fail to compile or bind to something else. These are locals declared in this block, so nothing outside the method can depend on them. Still, the rest of the method needs a look.

For edge cases, the two branches of ItemRateGstCalculation are what matter. In the included case the taxable amount is the rounded (tot - dis) divided by (gstRate + 100) times 100, then rounded. The nesting and order of the two Math.Round calls must stay exactly as they are, or results will drift. In the excluded case it is just tot - dis, rounded. Empty or unparsable cells still come out as zero through TryParse, and none of that changes.

A test should load a small grid with a few rows and known Qty, Price, discount and GST rates, including a zero-rate row and a row with a discount. It should run the calculation under both "IncludedGst" and the other setting, and check that the Total, Taxableamt, GSTamt and FinalAmt cells match the values from before the cleanup. It should check the labels and txtSubTotal the same way, down to the second decimal.